The smithy info dialog mediator no longer builds. Its notification names, the popup-menu command name and the "show tips" name all come from an old keys holder, but the rest of the View layer now takes these names from one shared set of definitions. The popup command and the tips dialog also own their own names now. Two blueprint loops also declare a local that the compiler rejects. I want this mediator brought in line with the other mediators so the project compiles, with no change to what the dialog does: guide steps, popups, tips and the blueprint lookup must all behave as before.

This mediator reads most of its notification strings through NotificationKeys. That covers its interest list (my-info changed, guide changed, change smith), the switch cases in HandleNotification (delete arrow, guide changed, change smith), the guide-return send, every popup it opens through NotificationKeys.CMD_PopupMenuCommand, and every NotificationKeys.SHOW_TIPS send. The neighbouring mediators are moving off their own scattered holders (NotificationConstant, NotificationList, Consts, ValdarenMediator) onto NotificationDefine and LoadingMediator. They use PopupMenuCommand.COMMAND_NAME for popups and LoadingMediator for the loading names. NotificationKeys probably goes away in the same sweep, which would explain why this file stops compiling.

The fix is to point each reference at its new owner. Notification names go to NotificationDefine. The popup command name goes to PopupMenuCommand.COMMAND_NAME, which needs a using for the Controller namespace. The tips trigger goes to DialogTipsMediator.SHOW_TIPS, since that mediator is the one that reacts to it. I could add a small forwarding NotificationKeys class so this file stays as it is. But that keeps two sources of truth, which is the problem the other mediators are being cleared of, so I'll edit the call sites.

Compilation also fails on the two blueprint loops. Each loop declares XmlElement equipmentConfig to read extendvalue2 through extendvalue5 as shorts. The name probably clashes with another equipmentConfig in an enclosing scope of the same method, which C# rejects. Renaming the loop local to equipmentConfig1 is the smallest fix. The body still calls Configration.getEquipmentConfig(blueprintID) on each pass and still does short.Parse on each attribute, so a missing or non-numeric attribute throws just as before.

The main risk is silent rewiring. PureMVC matches on string values, so each NotificationDefine entry must have the same value its listeners and senders already use. Otherwise the guide arrow is never deleted at step 11, or the guide never returns at step 12. The switch cases in HandleNotification need compile-time constants, so the NotificationDefine fields must be const and not static readonly. I also have to check that DialogTipsMediator.SHOW_TIPS is the name that mediator lists as an interest. The string "MEDIATOR_DialogTipsMediator" passed to HasMediator and RemoveMediator stays a literal, and MSG_Define.MSG_HEADER_NAME[2] and [16] in the interest list are left alone.

The popup payloads stay the same: a bare Type for NpcGuideMediator, SearchDialogMediator, DialogTipsMediator, GetMoneyMediator and ComposeMediator, and an OpenWindowParmVO for AllSoldierListMediator and the OptionDialogMediator yes/no prompts. PopupMenuCommand has to accept both forms under its new name. Other users of NotificationKeys elsewhere in the project still need a look before the old holder can go.

A test should first confirm the file compiles. Then it should check that the interest list holds the NotificationDefine values for my-info changed, guide changed and change smith. With NewbieGuideStep at 12, a change-smith notification should remove this mediator and the smith mediator and then send guide return. A successful reply at step 11 should send delete arrow and raise the step. A tips path should send SHOW_TIPS when the tips mediator is present and otherwise open it through the popup command. The blueprint loops should still fill tempID from extendvalue2 to extendvalue5.